The invoice and challan forms fill their sales-account combos, item-group combos and delivery and transport lists with a small text-and-value wrapper type that still carries the old "Weldano" name. The application is now Amisys, so the old name is confusing to anyone reading or extending these forms. It also sits oddly beside the rest of the codebase. The wrapper should carry the current product name everywhere it is used. Behaviour must stay exactly the same: the same display text, the same selected ids and the same default selections on every form.

In this invoice form, every combo and list item is a `WeldanoItem` built from a display string and an id. The delivery list is filled from `Program.ObjKeywordDL.FillList(2)` and the transport list from `FillList(1)`. `cmbSales` gets only the account whose id matches `GSrAc`. `cmbGroup` starts with a "---All---" entry with value 0, and each item group follows it. When the grid rows are built, `cmbGroup.SelectedItem` is cast back to `WeldanoItem`, and in one branch its `Value` is read into column 1. The other invoice and challan forms follow the same pattern: they cast `cmbSales.SelectedItem` and parse `.Value` into `SalesAccId__IM_SalesAccId`.

Nothing is broken functionally. The problem is the name: the type is named after a different product. I want the type itself renamed to `AmisysItem`, with every construction, generic list and cast updated to match. One challan form refers to it with a qualified name through the `Weldano` namespace. That form keeps the namespace and only changes the type name, so this is a type rename, not a namespace move.

The code suggests two shortcuts, and I am rejecting both. A subclass such as `AmisysItem : WeldanoItem` would leave two types alive. A cast like `(AmisysItem)cmbGroup.SelectedItem` would then throw at runtime on any item still built as the old type. A `using` alias would compile cleanly but leave the old name in the class definition, which is the thing I want gone. A straight rename of the class and all its uses lets the compiler find every missed reference, because no old name is left to fall back on.

I also need to preserve the class's current behaviour:
- **Constructors.** Most calls pass two arguments, a string and an id. The challan forms also pass four: name, id, contact person and 0. Both overloads must survive.
- **`Value` type.** One challan form assigns `Amis.Value` to a `long`, so `Value` has to keep its type.
- **`ToString`.** This form sets `cmbGroup.Text = cmbGroup.Items[i + 1].ToString()`, relying on the "---All---" entry at index 0, and the challan form does the same with `cmbSales.Items[0].ToString()`. `ToString` must keep returning the display text, or those default selections silently stop matching.

Outside this file, the class definition needs renaming. The file is probably best renamed as well so it matches the class. All the other invoice and challan forms need the same update. I still need to search designer files, reports and any other modules for the old name, including fully qualified uses through `Weldano.`, since anything missed either fails to compile or, if referenced by string, fails at runtime.

For testing, a clean build is the first check. I expect the compiler to catch every leftover reference. Beyond that, a test should confirm three things. First, saving an invoice and a challan still stores the selected sales account id. Second, the group combo still preselects `Program.oGlobal.ItemGroup` with the one-slot offset. Third, the delivery and transport lists still show keyword lists 2 and 1 respectively. The grid branch that reads the group id from `cmbGroup` must put the same value into column 1 as before.